The calculator that opens from the main list's ribbon does not work. Its buttons (reset list, print, preview, preview dialog, print text, print via manager, clear text), the grid's layout setup, the text control's double-click and the digits selector do nothing. The adding-machine mode has no behaviour at all: numpad operator keys, Enter and the toolbar tools (operators, square root, zero, reset, value clipboard, row tools, style switch) are ignored. Users should be able to enter a value and an input, get the result, continue with it, and keep a tape in the grid and in the printable protocol.

In this partial class the event procedures exist, but none of them has a Handles clause. UltraGrid1_InitializeLayout, cmdResetList_Click, cmdPrint_Click, cmdPreview_Click, cmdPreviewDialog_Click, TextControl1_DoubleClick, cmdPrintTXT_Click, cmdPrintManTXT_Click, cmdClearTXT_Click and NumDigits_ValueChanged are plain private subs. Unless something wires them by hand, and I still need to check Load and the designer part for AddHandler calls, they never run. So the grid keeps its default layout, the print and preview buttons are dead, and changing the digit count never reformats the Ergebnis column.

I am adding Handles to each one rather than AddHandler in Load. The controls are WithEvents fields of the user control, and Handles is how the rest of the class is meant to be wired. It binds the handler to the field, so it cannot be forgotten on a code path or attached twice. The guard in NumDigits_ValueChanged already allows for the event firing before Load has bound T. That matters more now, because the event will actually fire during initialisation. Before I wire anything I must confirm nothing else already does, or a handler would run twice.

The larger gap is the adding machine itself. I am putting it into its own region. OperatorText maps the numpad key held in kc to its sign. setOperator stores the key and shows the sign on UltraDropDownButton1. calculate reads both editors, applies the operator and writes the line to the tape. It then sets the input to 0 and puts focus back on it with the text selected, ready for the next number. addRow is the single place that writes a tape line: it adds to T, calls addRowTXT with the result formatted by NumFormat, and carries the result into the value editor when UltraCheckContinue is checked. The square root tool uses the same path. Keeping one writer keeps the grid and the printable protocol in step. kc, NumFormat, resetAll, getRowTXT, deleteRowTXT, addRowTXT, LabelClipVal and CalculatorStyle are presumably declared elsewhere in the class, and I need to check their types.

The keyboard handler is shared by both editors. Add, Subtract, Multiply, Divide and Enter set SuppressKeyPress, so the sign character does not end up in the editor. Any of these keys except Enter also sets the operator. In the input editor the key calculates at once, as on a real adding machine, and Enter calculates with whatever operator is already set. In the value editor these keys move focus to the input instead of calculating. The toolbar ToolClick handler covers the operator keys "a", "s", "m" and "d", plus "w", "zero", "Reset", the value clipboard, the row tools and the "master"/"classic" style switch.

Some edge cases stay with Double arithmetic. Dividing by zero gives Infinity rather than an exception, and the square root of a negative number gives NaN. Both would go onto the tape as they are. If the continue box is unchecked, the value editor keeps its old value and the tape still records each line. CDbl on an empty editor value would throw, and the Try/Catch routes that to sdsMessage. I should also check the default state of UltraCheckContinue, because the expected running value depends on it.

A test should open the calculator through the ribbon's "calculator" tool and assert the style is Rechenmaschine. It sets the value to 100 and the input to 20, presses Add in the input and expects 120. It then clicks "m", enters 3, presses Enter and expects 360 with the input back at 0. The grid should hold two rows, the second reading "120,00 * 3,00" with Ergebnis 360. The text table should hold two rows, with "360,00" in the result cell. The test should then check the print preview and the reset.